Several form event handlers carry names that don't match the control they serve. For example, the sales report's client-search button calls a method spelled "btnPessquisarCliente_Click". Handlers should be named after their controls, so that wiring is readable and searching for a button finds its handler.

In this sales report form, btnCliente's Click is wired to btnPessquisarCliente_Click. That name is misspelled ("Pessquisar") and doesn't follow the control-name-plus-event pattern the designer produces. The handler opens Help.Util.PesquisadorCliente and ignores ids of 0 or less. The same mismatch turns up elsewhere. The entries report reuses the client name for btnFornecedor. menBtnSair points to sairToolStripMenuItem1_Click. btnCracha calls btnChave_Click. btnEditarNota calls btnAdicionarNota_Click. These are misleading, especially the last, where "Adicionar" suggests adding a note rather than editing one.

I'll rename each method to match its control and update the designer subscription in the same pass. If I change only one side, the build breaks. Behavior must not change: the method bodies, including the id check, stay as they are. Other designer files or code may still reference the old names, so I need to check that each old name has no remaining uses. There's nothing specific to test beyond a clean build and each button still firing its handler.